Search filters cannot express a range on one column with separate operators. Sending "greater than (or equal to) X" and "less than (or equal to) Y" for the same column makes both comparisons use one value. Both bounds should apply independently, across every controller with this filter logic.

Right now every comparison operator binds its value to a parameter named after the column. GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo all write "@" + Column into the parameter table. When a client sends a lower and an upper bound on the same column, the SQL text gets both conditions, but the second assignment overwrites the first parameter value. Both comparisons then run against the same number, and the range query silently returns the wrong rows.

I will give the lower-bound operators their own parameter name by adding a "_Min" suffix in both the SQL text and the parameter key. The upper-bound operators keep the plain name. I am not reusing the "2" suffix the code already has, because Between binds its upper bound as @Column2, so that name is taken. "_Min" is readable and cannot clash with it.

This does not separate every pairing. The operator whose case sits just above GreaterThan in this file also binds plain "@" + Column, and that still needs a look. A lower-bound filter combined with Between on the same column also needs checking.

The same switch is copied across several controllers, one with two copies. Each GreaterThan and GreaterThanOrEqualTo case has to change together, so I need to search the project for every copy.

A test should send GreaterThanOrEqualTo 10 and LessThanOrEqualTo 20 on one column. It should assert that the two bounds are bound to different parameters holding 10 and 20, and that the results fall inside that range.